Script text lines are cut into columns at every comma. A line of text that contains a comma, such as a chapter title like 第一話, 朝, gets split into extra columns and its fields shift out of place. Writers need to be able to wrap such text in double quotes so it stays one column and displays intact.

Right now each script line goes through a plain Split on ',', and the GetTS_ helpers (GetTS_TextPart and the others) read fixed column positions from the resulting array. Any comma inside the text field adds a column, so every column after it is read from the wrong position. The same split happens in three places across two files, so all three need the same fix. A full CSV parser would be more thorough, but it would change how the array is built. A regex split fits better: it breaks only on commas followed by an even number of double quotes, which means commas outside any quoted span. The helpers still get an array of the same shape.

Edge cases: with balanced quotes this behaves as intended, but an unbalanced quote would stop some real separators from splitting. The regex does not remove the quotes themselves. I still need to check where the surrounding quotes get stripped before display, because the test expects the text without them.

For the test, I decode the episode bin, replace 第一話　朝 in the first row with a quoted version that contains a comma, and write it back in code page 932. Then I re-encode it, play, and assert that DrawPagePass.0.str_txt reads exactly 第一話, 朝.